The extension's shared singleton holds the web server base URL, the app model, the session ID and the dark-theme check, but its class name, DravoVio, says nothing about what it holds. Every caller should refer to it by a name that clearly describes its role as extension-wide state.

In the web server extension, the request handler strips the base URL prefix. It reads `DravoVio.GetInstance.WebServerBaseUrl.AbsoluteUri.Length` and takes the substring of the request URL after that prefix, then maps the remainder onto the web root. The name `DravoVio` is unclear and hides that this is the extension's global state: model, session ID, base URL and theme. I am renaming the class to `ExtensionState`, and this file has to follow.

A shim or alias for the old name would only keep the confusing name alive, so I am not adding one. Every reference in the menu, the viewers, the commands, the metrics and the importers changes in the same pass, and I will check the rest of the project for stragglers.

Behaviour must stay identical. The handler still assumes the base URL was set before any request arrives. A test should confirm that a request under the base URL still resolves to the same path under `WebRootDirPath`.